The fly-effect methods in EffectUI each end by creating a SimpleEffect in a throwaway local and then adding it to the pending-effects list. FlyBoost and UpdateBoosts also copy a value into a local that is used only once. These locals add nothing, and they make the many near-identical methods longer and noisier to scan. I want this cleaned up so each method reads more directly. Runtime behaviour must not change at all: the same effects get queued in the same order, with the same callbacks, and boost widgets are refreshed exactly as they are today.

Every Fly* method in EffectUI follows the same pattern. It instantiates or picks a GameObject, computes startMove, mainMove and arcMove, and builds an update lambda that calls SimpleEffect.SimpleMove. Then it assigns new SimpleEffect(inst or obj, duration, update, finishCallback) to a local named effect and passes that local to _addEffects.Add. The local is never read again. The same thing shows up in two other places. FlyBoost stores _profile.BoostManager.AllBoosts in stats only to call Single on it. The loop in UpdateBoosts copies item into stat just to pass it to InGameBoostsViewScript.updateBoostStat.

There is no bug here, only noise. With eight or so methods that share this tail, the extra lines make it harder to spot what actually differs between them. Inlining the constructor into the Add call, and passing the value directly where a local is used once, shortens each method without changing what it does.

I considered going further and pulling the shared tail into a helper that takes the object, the three move vectors, the duration and the callback. The repetition clearly invites that. It would mean touching how each method captures startMove, mainMove and arcMove in its lambda, though, and it widens the change beyond a mechanical tidy-up. I'm keeping this change strictly to inlining so it can be reviewed at a glance; a helper can come later.

I need to check that inlining preserves semantics. The argument order to the SimpleEffect constructor stays the same, and no code ran between constructing effect and adding it, so queuing order is unchanged. In FlyBoost, the Single call is still evaluated eagerly inside the finishCallback == null branch, not inside the lambda. It still throws at the same moment if there is no boost with that name or there are several. The closure still captures the resolved stat rather than re-querying on arrival. That distinction matters, and I must not move the Single call into the callback by accident. In UpdateBoosts, item is the foreach iteration variable, so passing it directly is equivalent. The call is synchronous, so closure-capture concerns over the loop variable don't apply. The ContainsKey guard and the continue stay where they are.

Nothing else in the file should need to change. The locals were method-scoped and private, so no other code can depend on them. One method's closing brace has odd indentation with spaces; I'll leave that alone rather than mix whitespace fixes into this.

Since behaviour is meant to be identical, a test should pin down observable outcomes. Each Fly* call should add exactly one effect to _addEffects, targeting the expected GameObject with the given duration. The supplied finishCallback should be invoked on completion. FlyBoost without a callback should still refresh the matching boost widget with the stat resolved at call time, and should still throw when the name is missing or duplicated. UpdateBoosts should still update only the boosts present in BoostInst.